The XML Source component's Biml is too loose. XmlIntegerMapping takes any string, so a typo goes unnoticed. XmlSchemaDefinition is only a plain string, so the schema cannot be given as a file, variable or other resource the way the XML data source can. XmlSchemaDataSet is a free-text attribute, but it should reflect the schema's tables and columns, not be typed in by hand.

The wanted behaviour:
- XmlIntegerMapping accepts only Int32 or Decimal.
- The schema is written as an XmlSchemaDefinition element that wraps one resource, using the same resource elements as the data source.
- XmlSchemaDataSet is no longer an authored attribute.

Today AstXmlSourceNode has one real child, XmlDataSource, which is an AstTaskResourceNode. It is parsed from any of the resource element names (TableResource, FlatFileResource, VariableInput and so on). The other three properties are plain strings bound as attributes, each with a set count. XmlIntegerMapping, XmlSchemaDataSet and XmlSchemaDefinition are parsed as strings, emitted with a null default, copied by reference when duplicating, compared with Equals, and written to JSON as values. Nothing constrains the integer mapping. The schema cannot point at a file connection. The data set is only text.

For XmlIntegerMapping I'll use a small enum with Int32 and Decimal. ParseAttributeValue then rejects anything else. The emitter and JSON use default of the enum as the default value, so Int32 probably drops out of the output and only Decimal gets written. A test should pin that down.

XmlSchemaDefinition becomes an AstTaskResourceNode child, set through SetChild instead of SetValue so it is parented like XmlDataSource. The catch is that the schema accepts the same resource element names as the data source. If I parsed them bare, a FlatFileResource could not be told apart from the data source. The existing branch already claims all those names for XmlDataSource. Per-resource element names for the schema would mean duplicating that long list under new names, so I'll wrap the schema in an XmlSchemaDefinition element instead.

The parser walks the wrapper's child elements and calls ParseSingleton for each one. With more than one resource inside, the last assignment wins, unless ParseSingleton flags duplicates itself; I still need to check that. An empty wrapper leaves the property null. On output, GetBimlChildFragment writes the opening tag at the current indent, the resource one level deeper, then the closing tag, and sets hasChildren to true. The same child has to flow through several other places:
- HasAnyBimlChildNodes must count it.
- DefinedAstNodes must list it.
- The duplicate code must use DuplicateChild so copies don't share the node.
- The JSON writer must use AppendJsonChild.
- StructureEquals must use ChildStructureEquals.
- The property lookup keeps its XmlSchemaDefinition case, now returning the node.

XmlSchemaDataSet leaves this class entirely: its field, property, attribute parsing, emission, JSON, duplicate, equality and lookup case all go. Its name is reused in a partial class as a DataSet that is loaded from the XSD file of a file-resource schema. It stays null until it is loaded, or when the resource isn't a file resource or the file can't be read. It is derived state, so it doesn't belong in Biml, JSON or structural equality. Any existing Biml that still carries an XmlSchemaDataSet attribute, or a string XmlSchemaDefinition attribute, will no longer match these branches and probably falls through to the base handling. I still need to check how the base reports unknown attributes.

Tests should pin down several things:
- A Biml round trip with an XmlSchemaDefinition wrapping a file resource alongside a separate XmlDataSource, checking that each lands on the right property and that re-emission keeps the wrapper and indentation.
- XmlIntegerMapping="Decimal" parses and is emitted, Int32 is omitted, and an invalid value is rejected.
- Duplicating yields a distinct schema node that is structurally equal to the original.
- StructureEquals detects a differing schema child.
- The JSON nests the schema as an object rather than a string.